Choosing a DLNA renderer from the found cast devices does not move the current song to it, and the player buttons still act on the device's own player. The song should continue on the renderer at its position, playing or paused, with the controls driving it. This needs testing through the shared fake service provider.

The model will soon react to the cast device manager's CastState. On a session with the selected device it picks the DLNA or Chromecast player, and otherwise it uses VideoPlayer. Before switching, it reads the current player's IsPaused and CurrentTime and pauses it. The test service provider returns real objects for a few types and falls back to Fake.Create for the rest, so VideoPlayerController currently comes back as a bare fake. Its pause state and position probably mean nothing, so the handoff the tests are meant to check would be built on empty values.

I want the provider to build a real VideoPlayerController around a faked IVideoPlayerImp. That way the controller's own logic runs and only the platform part is faked. Faking the whole controller is simpler but hides exactly the behaviour under test. This needs the Cyrodor.Video.Core import. A test should pin down that after Connect the model's CurrentPlayer becomes DLNAPlayer, that pause and seek from PlayerButtonManager reach it, and that Disconnect returns playback to the device.